The time clock needs to find the employee by the PIN typed on its PIN pad, and it must resolve users exactly the way the sign-in screen does. That means the same caddie-department filter when department search is on, and the same call-center flag rule. Right now that rule lives only inside the sign-in handler, so a second screen would have to copy it and could drift out of step.

Today the PIN lookup is one long inline expression in the sign-in handler. It reads GlobalSysConfig.FPCallCenterOn. When DepartmentMemberSearch is on, it restricts the user to the department whose description starts with "Caddies". A user matches if their Fp_Call_Center is null, false, or equal to the terminal setting. The new time-clock popup needs the same answer. Copying the lambda would keep two near-identical conditions in sync by hand, so I'll move it onto GlobalSysConfig as a static helper. It takes the user list, the department list and the PIN, and both callers pass ApplicationData's collections.

One edge case is worth handling. A cleared PIN pad hands over an empty string, and an empty PIN should never match a user whose stored Pin is also empty. So null or empty returns null up front. A test should cover that case. It should also check that the department filter applies only when search is on, and that all three call-center flag values match as described.